Checking whether the player can attack in a clan war, and whether a battle is between two given users, has to be written as a static helper call with the object passed as the first argument. Callers want to make these checks directly on the ClanWar or ClanWarBattle object for more readable code, with no change in behaviour.

Right now `CanAttack` takes a `ClanWar` and returns an empty result or a localized message such as the "ChatLayer.NoClanHeader" lookup when the user has no valid clan. `IsUsersBattle` takes a `ClanWarBattle` plus two `ObjectId`s and returns true if the two users are attacker and defender in either order. Both are plain static methods. If I put `this` on their first parameters, they become extension methods and callers can write `clanWar.CanAttack()` and `battle.IsUsersBattle(a, b)`. The method bodies stay exactly as they are. That only compiles if the enclosing class is a non-nested static class, which still needs checking. Writing instance wrappers on the model types would bind those types to `Share.User` and localization, so extensions fit better.

Existing calls in the old form still compile, so they don't need to change. I'll convert the call sites in other files to the new syntax anyway for readability. A test should confirm that `IsUsersBattle` matches when attacker and defender are swapped and fails when only one user matches.